Several identifiers in the target board code are misspelled: the disappear-time field, the public method that rebuilds a target's movement path, and the group method (plus its coroutine) that reactivates a group once every target in it is inactive. The names should be spelled correctly, so that ResetMovePosition and CheckReBuildTargetGroup are what callers use. Misspelled names make the code harder to search and read. This is a rename only, and behaviour must not change.

Right now TargetBoardContatiner has a private float, lastDisaApearTime, which the close path sets to Time.time plus aliveDelayTimeForRandomStage. IsReadyTarget compares Time.time against it to hold a closed target back in random stages. The public method ResetMovePotision is called from Start and also from StageControllerBase when it resets board positions. When a target deactivates with isReBuildTargetGroup set, it finds its parent TargetBoardGroupContatiner and calls CheckReBuildTagerGroup. That method starts the ReBuildTagerGroup coroutine once all listed objects are inactive. Every one of these names is a typo.

I rename them to lastDisappearTime, ResetMovePosition, CheckReBuildTargetGroup and ReBuildTargetGroup, and update each call site in the same pass. I leave the misspelled class names TargetBoardContatiner and TargetBoardGroupContatiner alone. In Unity, renaming a MonoBehaviour class means the script file has to be renamed too, and that is a riskier change than a method rename, so it belongs in its own pass. ReBuildTargetGroup is passed to StartCoroutine as an IEnumerator call, not as a string, so renaming it is safe. The two public methods are different. Before removing the old names I still need to search for string-based calls such as SendMessage or Invoke, and for UnityEvent bindings in scenes or prefabs.

No logic changes. A quick check is that the project compiles. A closed target should still stay unavailable until the cooldown has passed. A group should still rebuild after reBuildDelayTime once all of its targets are inactive.